When a load file line carries a diagnosis-type id that is missing from the diagnosis types parameter list, processing that line crashes with a null reference. Such lines should still load, with the diagnosis description simply left empty, so one unknown code does not abort the import.

Right now, after parsing the field into entidad.TipoDiagnosticoId, the code looks the id up in RepositorioParametros.TiposDiagnostico with Where plus FirstOrDefault and reads .Descripcion off the result directly. The existing comment assumes the id always exists. When it does not, FirstOrDefault returns null and dereferencing it throws a NullReferenceException. A malformed file or a stale parameter table can trigger this.

The smallest fix is the null-conditional operator on the lookup result, so entidad.TipoDiagnostico becomes null for unknown ids. The TipoDiagnosticoId itself is still stored. I am not rejecting the row or inventing a placeholder description. That would be a policy decision, and code downstream that reads TipoDiagnostico probably needs a look to see whether it handles null. I also update the comment to state the new behavior. A test should feed a line whose id is absent from TiposDiagnostico and check that no exception occurs and that TipoDiagnostico is null. A second case with a known id should still set the correct Descripcion.